The purchase controller is hard to read. In both the add and update paths, the transaction returned by BeginTransaction is held in a variable called `context`. That reads as if it were a DbContext, which makes it easy to mix it up with UnitOfWork. The update path also works on the loaded purchase header through a variable named `mainFor_I_PH`, a name whose meaning is unclear. Two methods spell out the full namespace of the entities class where the short name should do. I want clear, conventional names here, with no change in behaviour, so that later maintenance of this transactional code is less error-prone.

Today `add` and the update method each open a transaction with `UnitOfWork.Database.BeginTransaction()` and store it in a local named `context`. After the work is done they call `context.Commit()` on success. In the catch block they call `context.Rollback()`, detach every tracked entry, and return 0. The real DbContext in these methods is `UnitOfWork`. So a reader who sees `context.Commit()` has to stop and work out that `context` is a transaction and not the context. Nothing here is broken. The trouble is how easily the name misleads.

I'll rename that local to `dbContextTransaction` in both methods. The name is accurate, and it is the usual one for this Entity Framework pattern. I considered `tx` or `transaction`. I'm rejecting `transaction` because the update method already has `tbltransaction`, and the domain has an entity called `Transaction`. A bare `transaction` local sitting next to a `Transaction` entity lookup would just swap one confusion for another. The longer name is unambiguous.

In the update method, `mainFor_I_PH` holds the header loaded with `Include(x => x.PurchaseDetails)`. The method copies the incoming `ph` fields onto it and adds new `PurchaseDetail` rows to its collection. It searches that collection for existing details and snapshots it into `prevDetails`. I'll rename it to `purchaseHeader`. That name doesn't clash with the parameter `ph`, and it says what the object is. I have to update every use: the field assignments, the `PurchaseDetails.Add` call, the `FirstOrDefault` lookup, and the `prevDetails` snapshot. If I miss one, the code won't compile, so the compiler will catch any stray reference.

`Delete` and `getPurchaseDetailsIDs` construct `new Z.Data.Model.AdvancedJALDELIX_WinFormsEntities()` with the full namespace. I'll shorten these to `AdvancedJALDELIX_WinFormsEntities`. That only works if the `Z.Data.Model` namespace is already imported at the top of the file, and if nothing else in scope has the same name. The other entity types in the file, such as `PurchaseHeader` and `Store`, are used unqualified, so the namespace is probably already imported. I still need to check the usings before relying on that. If the short name turns out to be ambiguous, I'll keep the qualification.

Every change here is a local rename or a dropped namespace qualifier. The transaction scope stays the same. So do the commit-after-SaveChanges order and the rollback-then-detach handling in the catch blocks, which still return 0. One oddity remains in the update method: `purchaseHeader.Id = ph.Id` assigns the key to the value it was just queried by. It is harmless, and I'm leaving it alone because this work is meant to change names only.

No new behaviour needs a test. The useful check is a regression one, where a build confirms every reference was renamed. The existing paths should also still behave the same. Adding a purchase should commit and return a non-zero result. Updating one should replace its details and commit. A failure partway through should roll back and return 0 with no tracked entries left attached. If tests exist for these paths, they should pass unchanged.